In the cell types listing on the warehouse page, the variable names are misleading. The array of cell types is called `Acess` and the loop item is `AK`, which looks copied from an access-rights page. The names should say what the data is, so the code is easier to read and maintain. Rendered output must not change.

The block opens a `NORDEVIKEntities` context and loads `bs.CellsTypes` ordered by `Value` into an array named `Acess`. It then iterates with a loop variable `AK` and appends a table row to `STTable.Text` for each entry. Each row holds the HTML-encoded `Value` and a delete link whose `data-val` is the entry's `ID`. The names suggest access records rather than cell types, which is confusing to anyone reading this page. I'll rename them to `cellTypes` and `cellType`, matching the entity type `CellsTypes`.

This is a pure local rename inside one method, so nothing outside it needs to change. The query, ordering, encoding, markup and the explicit `bs.Dispose()` inside the `using` stay as they are. I'm not restructuring the string concatenation here, to keep the change behaviour-neutral. A check only needs to confirm that the page still lists cell types in `Value` order, with the same delete links and IDs as before.